The playback pages that debit watch time are hard to read and review. In the VOD page the tick counter has a vague name, there is an unused field, a leftover statement computes a value and throws it away, and the speed-adjusted debit sits in a local whose name says nothing about what it holds. The video and audio pages have the same naming problems, and the audio page's unload handler is even named after the video page. I want these pages to say what they do, with watch-time debiting and the periodic save behaving exactly as they do now.

In this page the dispatcher timer handler increments `_tickVal` only while the player is playing. It debits watch time on every 30th such tick and starts the non-awaited save on every 360th. The name `_tickVal` hides that pauses and buffering don't advance it, and the comments already call these "playing ticks", so `_playingTicks` fits. Inside the 30-tick branch, `_ = _tickVal % 10;` does nothing. The field `_terminate30SecCalCount` appears unused, and it shares a name with a local that holds `Convert.ToInt32(30 * videoPlayer.Speed)`. That local is the speed-adjusted debit added to the analytics-details, product and analytics-log totals, so `speedAdjustedDebit` is the honest name. Before I drop the field I still need to check that nothing else in the partial class or its markup refers to it.

I'm keeping this a pure rename and cleanup rather than pulling the shared tick logic into a helper, even though the three pages clearly repeat it. A pure rename is easy to verify line by line. Extracting a helper would change control flow around the product-limit and total-balance checks, and I don't want that mixed into a readability pass. The rounding stays exactly as it is: halves round to even, so 1.5x debits 45 and 0.75x debits 22, and the comments already describe that. The minute-based branch still adds a flat 30.

The same renames apply in the video page (`_tickVal` and the same dead statement and local) and the audio page (`myCounter` becomes `playingTicks`). The audio page's `PlayVideoPage_Unloaded` becomes `PlayAudioPage_Unloaded`, and `mediaCellHandler` becomes `mediaElementHandler`. Wherever the unload handler is subscribed, probably in XAML or the constructor, that reference has to follow the rename. A test should confirm that nothing is debited before the 30th playing tick, that non-playing ticks don't count, that the speed rounding gives 45 at 1.5x and 22 at 0.75x, and that the save fires at the 360th tick.